Choosing Help from the menu only pops up "Touch-n-Print Help File Cannot Be Found" instead of opening the help. The settings test even expects that message. Users need the help file to ship beside the program so that Help opens it. The test should check that the file is there, not that it is missing.

Today the Help handler on x_frmMain calls Process.Start on Application.StartupPath & "\TouchNPrintHelp.chm". Any failure falls into the catch, which shows the not-found message. HelpAndAboutSayWhatTheyHave clicks HelpToolStripMenuItem1 and then HelpToolStripMenuItem, answers two dialogs, and asserts that the first says "Touch-n-Print Help File Cannot Be Found". So the test pins the broken behaviour. The likely cause is that TouchNPrintHelp.chm is never placed in the output folder. I still need to check the project file to confirm how it gets copied. While I'm in that handler, I'll build the path with IO.Path.Combine rather than concatenating a backslash.

Once the file is present, the test can't click Help any more. That would hand the .chm to the Windows shell and open a viewer, with no dialog for Answering to close. Instead I'll keep only the About click, answer one dialog, and still check the version and build-date prefix. Then I'll assert that TouchNPrintHelp.chm exists in the directory of the x_frmMain assembly. I'll take that directory from the assembly's CodeBase, probably because the test runner may shadow-copy assemblies, which would make Location point somewhere else. Since the test's meaning changes, I'll rename it to HelpAndAboutHaveWhatTheyShow.